Several choice lists (aquifers, reservoirs, nodes/reservoirs, returns, actions, control parameters) have no entry for "none". The fields they feed store -1 when nothing is chosen, so those values show blank or fail to match. Each list needs a "(Ninguno)"/"(Ninguna)" row with code -1.

Today each of these list queries in the derived adapters runs Seleccion with a plain WHERE…ORDER BY. It returns only real rows for the scenario. The bound fields keep -1 when there is no choice, so no row carries -1. I want one shared helper in the generic AdaptadorTabla base that builds a UNION ALL. The first part is the filtered table rows. The second is a constant row drawn from Escenario for the same CodEscenario, which yields the row only for that one scenario, and only if it exists. The caller passes the column list for that row and the parameter values.

Placeholder order matters. The scenario parameter of the filter comes first, then the constant values, then the CodEscenario for the Escenario lookup. So the filter must contain only the scenario parameter. ORDER BY applies to the whole union. A test should check that the -1 row appears once, sorted with the rest, and that the column count matches each table.